Price series for the symbols in the symbol list can't be obtained the way the rest of the program expects. A caller should be able to ask for a symbol's daily series and get the bars from that symbol's data file. Asking twice should return the same series, and a symbol that isn't in the list should return nothing. A script's GetClose for another symbol should give that symbol's closes on the script's own dates, and an unknown symbol should flag the script as failed. Incoming trades should also build the current intraday bar. Charts, scans and scripts all depend on this.

Today nothing hands out a symbol's series from its data file. A request by symbol, country, exchange, type, periodicity and compression has nowhere to go. The scripting side's GetClose needs another symbol's data, and it has nothing to ask. Real-time trades have no per-symbol object that keeps a series for each periodicity and compression and passes ticks on to its listeners. I am adding a data manager, CDPMgr, and a real-time data class, CRTData, to fill both gaps.

In CDPMgr.GetDPEx I build a key from symbol, country, exchange, symbol type, periodicity and compression, and cache the series under it. A second request then returns the very same object, which callers holding references need. Before building anything, I confirm the symbol against the symbol list without creating it, so an unknown symbol gives Nothing rather than an empty series. With on-demand data the missing bars are downloaded first. I would rather not depend on that in tests, and I assume OnDemand stays off there, which I still need to confirm. CRTData holds one PC record per periodicity and compression, and it notifies the subscribers registered through AddNotify. A feed object can then push trades to a chart's data object without either one knowing the other's series.

The edge cases I care about have specific expected values. The second symbol, PTB, has no bar on 2009-03-03, so GetClose("PTB") against PTA's series must carry the earlier close forward and return 50, 50, 52. It must not shorten or shift the array. Initializing a CSymbol for a symbol already loaded must not add a second entry to goSymbolMgr. CRTData.Initialize creates a CSymbol every time, so a duplicate would be easy to introduce. For ticks, trades at 10:01 and 10:03 must fall into a single five-minute bar stamped 10:00. That bar's open is the first price, its high and low are the extremes, its close is the last price, and its volume is the sum.

Beside the two classes, modMain needs some changes. goDataSymbolObject becomes a ready instance rather than Nothing, probably so code that reaches it early doesn't fail. goProcess and goWorld are added for the open profile. CProfitData supplies the price adjustment for a mutual fund's saved prices, and it returns 1 when either price is not positive. The scripting module's GetClose has to resolve the other symbol through the manager, via the series it holds in SymbolData, and it must set the VBA failure flag when the lookup comes back empty. That part of the scripting library still needs a look.

The first test points goGlobals.SymbolDir at a temporary directory and registers PTA and PTB. It writes their CSV files and loads PTA daily. It pins three records, the closes 10.5, 11.5 and 12.5, a high of 13 on the last bar, and the identity of the cached series. It also checks that goSymbolMgr's count is unchanged and that GetClose("PTB") gives the aligned closes without flagging a failure. Finally, GetDPEx returns Nothing for NOSUCH, and GetClose("NOSUCH") flags the failure. In the Finally block I reset SymbolDir and delete the directory, so later tests don't read these files.

The second test sets up a feed and a listener for the same symbol. The listener has a five-minute intraday PC record and empty series created, so it starts with zero records. I subscribe it to the feed, send the two trades, and check for one bar at 10:00 with open, high, low, close and volume of 100, 102, 100, 102 and 30. What the final Boolean argument of AddTick means is unclear to me. The test passes True on the last trade only, and the assertions don't depend on it.